In the HartModemReader read loop, the decoded HART response is held in a one-letter variable, `m`. It sits next to `stat` and `le` and is then handed to `OnReadCompleted`, and the name says nothing about what it holds. Give it a name that says it is the device's response, so the loop reads clearly when someone maintains it. Behaviour must not change.

When a read succeeds, the loop copies `numberOfBytesRead` bytes from `_readBuffer` into `returnBytes` and builds an info `Status`. It wraps the bytes in a `HartMessage` called `m`, logs "Response received from device", and then passes `m` and `stat` to `OnReadCompleted`. Per the comment there, subscribers run on the ReadLoop thread. The name `m` is the only unclear part. The object is the parsed reply from the field device, and the log text right beside it already calls it a response. `responseMessage` fits that wording and matches the `HartMessage` type.

This is a pure local rename, so only the declaration and its single use in the `OnReadCompleted` call change. Nothing outside the method can see the local, so no other file is affected. I am not renaming `stat` or `le`, to keep the change small. No new test is needed. Existing tests of the read-completed event should pass unchanged, since they get the same message object.